The transfers window has a Buscar (search) button, but clicking it does nothing, so there is no way to find and reopen a transfer that has already been saved. The button should open the search list over saved transfers, matched by transfer number and showing type, date, origin and destination. Administrators see every transfer of the company, and other users only those whose origin is their own branch. The chosen transfer should then load with its lines.

Right now cmdBuscar has no Click handler in Transferencias, so pressing it does nothing. The form can already show a saved transfer by its code: AsignarDataBindsBuscar takes the key, and TextBox8 holds it. The CargarDatos flag marks the form as showing loaded data. The other windows' search buttons go through MdBuscador.Buscar_Tabla with a join, a description column, key and number columns, a title, a condition prefix and extra display columns. They then read MdBuscador.Campo_clave_tablas, where 0 means nothing was chosen. I follow that same pattern here rather than writing a separate lookup form.

The query joins TRANFERENCIA with TIPOCOMPROBANTE for the description. It also joins SUCURSAL twice, once for the origin and once for the destination. Extra columns are the date, formatted with CONVERT style 103, and the two branch names. The condition always restricts TR.CODEMPRESA. When UsuNivel is not 1 it also restricts TR.CODSUCURSAL to SucCodigo, so non-administrators only see transfers leaving their own branch. The table name TRANFERENCIA looks unusual next to the TRANSFERENCIAS name in queries elsewhere, and that still needs a look. If the user cancels, the key stays 0, and I leave the form untouched. A test should save a transfer with two lines, drive the search grid to pick it by number, and then check TextBox8 against the stored code, TextBox4 against the number, and dgDetalle for two rows.